The multiline text field keeps its own private copy of the placeholder, separate from the one the base text field already holds. When the text is empty, the field sizes itself from that copy, so the two can drift apart. The field should size to the same placeholder the base field shows, with only one place that holds the placeholder.

Right now UIMultilineTextField stores _Placeholder in its own m_Placeholder inside Create, then passes the same value to base.Create. When Text is empty, the height update rebuilds TextStyle from that local copy by calling FitRectAndBuildStyle(m_Placeholder, false). The base UITextField also keeps an m_Placeholder, but the subclass probably cannot reach it, so the value is duplicated. I don't want to widen the base field to protected, because subclasses could then write to it. Instead I'll add a protected read-only Placeholder getter to UITextField that returns m_Placeholder. The subclass then drops its field and reads Placeholder in the height update.

Create still has to call FitRectAndBuildStyle with the _Placeholder argument before base.Create runs. The base value isn't set at that point, so that call keeps using the parameter. UpdateHeight runs after base.Create, so the getter returns the stored value there. I should check whether anything else in the subclass touched m_Placeholder. A test should pin down three things. A field created with empty text sizes to its placeholder. Clearing text that was typed sizes it back to the placeholder. Non-empty text sizes to the text itself.